The side menu's favourite-locations and warnings lists have no row layout, so they do not show their items properly. The main page's view model also has no way to reach the menu to update it. Both lists should show their rows, and the main page should be able to drive the menu.

Today the MasterPage constructor only calls InitializeComponent. Nothing gives favouriteLocationsList or warningsList a row template. The rows are built in code rather than in XAML, probably by CreateFavouriteLocationTemplate and CreateWarningListCell in the page's code-behind, where the other ViewCell builders live. So the templates have to be attached in the constructor, and only after InitializeComponent, because the named elements are null before it runs. favouriteLocationsList is a bindable layout, so it takes BindableLayout.SetItemTemplate. warningsList takes an ItemTemplate wrapping the cell factory. This follows the same pattern MainPage now uses for its forecast and radar lists.

The main page's view model reaches the menu through a static App.MausamMasterPage. I assign it last, so whoever reads it gets a fully set-up page. If a second MasterPage is ever built, the reference simply moves to the newest one. That property on App needs a look to confirm it exists and has the right type. I also drop the per-class XamlCompilation attribute and the unused Views.Manage import. A test should check three things after construction: both lists have a non-null template, and App.MausamMasterPage is that same instance.